The screen dump prints window texts and the compendium's topic and body, but it says nothing about the clickable links inside those texts. Anyone driving the game from this output cannot see which links exist or where to click them. The dump should list each link's ID and its on-screen position.

Right now the dump walks each window's named children and prints any active, non-empty TMP_Text. If the compendium dialog is active, it prints m_textAreaTopic and m_textArea. TextMeshPro already records link tags in textInfo.linkInfo, so the IDs and character ranges are available, but nothing reads them. To point at a link I need its screen position, not only its ID. Geo.LinkBox(text, i) should return a box with Left, Right, Top and Bottom, and I want to print its centre rounded to whole numbers, next to GetLinkID().

I'll write one helper and call it for every text in w.View.Texts and for dialog.m_textArea. That way the window and compendium cases use the same code. The helper returns early when the text is not active and enabled. Inactive texts probably have stale textInfo, and their boxes would point at nothing. The helper also loops over linkCount rather than linkInfo.Length, because the array can be larger than the number of links actually in use. I still need to check that Geo.LinkBox returns coordinates in the same space the click tooling expects.